SectionLayoutBuilder declares several of its part fields with types that do not match what the drawing XML parser actually reads for them, such as layout hints and header sets. The parsed parts therefore cannot be stored or used. Each field should hold the kind of object the parser produces.

The builder's parts are declared with mismatched types. Heading is a ScaleOptions, Caption a DocumentPartContext, Body a MeasuredItem, Trailer a BoxGeometry and Summary a WeightedItem. The parser's ReadParts returns a SectionLayoutBuilder. Next to it sit readers that return LayoutHints (ReadLayoutHints) and HeaderSet (ReadHeaderSet), and those are probably meant to fill Heading and Caption. Body, Trailer and Summary should take BlurEffect, ShapeRenderState and InnerShadowEffect in the same way. I could add conversions in the parser to fit the old types, but the declared types simply name the wrong things, so I'll correct the declarations. Footnote stays BlurSettings, Appendix stays GradientFillStyle, and the EmitMode enum is untouched.

The parser file also gets field renames at the same time: abo becomes filters, clo/clp/clq/clr become Document/Theme/Options/Metrics, and BorderInfo and LayerInfo members get readable names. Those need to line up with their declarations. I still need to check every other reader of these builder fields, because code that used the old types will now fail to compile or will need adjusting. A test should parse an image node that has a parts element and assert that Heading and Caption come back as the LayoutHints and HeaderSet built from that node. It should also assert that the part fields stay null when their child elements are absent.